Each time the camera trace view redraws the photo, it creates a paint object for the white wash that dims the image and never disposes it. Every redraw leaks native Skia resources, so memory builds up over repeated traces. The paint should be released once the draw is done.

In CameraTraceViewModel the wash is drawn with canvas.DrawRect over the full ResizedBitmap rectangle. The SKPaint (half-transparent white, fill style) is built inline as an argument and never disposed. SKPaint wraps a native handle, so it is only freed when the finalizer gets to it. Over many redraws that probably means unmanaged memory piles up and finalizer pressure grows.

I'll create the paint in a using block around the DrawRect call, which disposes it right after the single draw. I could hoist the paint into a reusable field, but that means thinking about its lifetime across the whole view model. A scoped paint keeps the fix local and leaves the drawing exactly as it is. The other paints in this method, including the ones in the traceFillColorEnabled branch, probably need the same check. A test can only confirm that the dimmed output is pixel-identical; the disposal itself is best confirmed by reading the code.